When the battle casting window recycles its dynamic images, each object is filed under the currently active image name instead of the asset it actually is. Later reuse can hand back the wrong prefab. A failed asset load also throws. Pooling should key by each object's real identity, and a missing asset should not crash the window.

At the moment the recycle loop walks currDyncImage, parents each object under DyncImageTomb, deactivates it, and enqueues it into dyncImageCash under currDyncName. That only works if every object in the list was created for the same name. If the list holds objects loaded for different assets, or currDyncName has already moved on to the next image, objects end up in the wrong queue. A later lookup by asset name then returns a mismatched prefab. Each freshly loaded object is already named assName when it is created, so go.name is the right key. I want the queue check, the queue creation and the enqueue all to use go.name. I prefer this to tracking a separate name per list entry.

The loader branch sets go1.name and go2.name right after LoadUIGameObject, with no check. If the asset is missing, that throws a NullReferenceException. I want to rename only when the load returns an object. The later setup code, and the recycle loop's handling of null entries, still need a look. A test should recycle two differently named objects and confirm each goes to its own queue. It should also confirm a missing asset no longer throws at the naming step.